The key candidate type in MachineKeyService exposes its key name as `KeyName2`, even though its constructor parameter is simply `keyName` and no other key name property sits beside it. The trailing "2" hints at a second or alternate name that doesn't exist, and readers stop to wonder what it means. `ExportKey` also takes its candidate as a one-letter `c`, while the other callers in the same class call it `candidate`. I'd like these names to be plain and consistent, with no change in behaviour, so the key-selection code reads clearly.

Today `KeyCandidate` is a small immutable holder with four get-only properties: `Provider`, `KeyName2`, `Algorithm` and `Label`. Its constructor assigns `keyName` to `KeyName2`. That name is then used wherever a key is looked up: `ExportKey` opens or creates the key with it, the existence check that `GetCurrent` passes to `ResolveKeyMaterial` uses it, and `Sign` opens the key by it. Nothing in the class shows a first `KeyName` that the "2" would tell it apart from, so the suffix only adds noise. Separately, `ExportKey` calls its parameter `c`. The lambdas in `GetCurrent` and `Sign` call the same kind of value `candidate`, so the naming is uneven inside one class.

The fix I want is a straight rename. `KeyName2` becomes `KeyName`, which matches the constructor parameter it is set from. In `ExportKey`, `c` becomes `candidate`. I could keep `KeyName2` and add a `KeyName` alias next to it, but that leaves two names for one value and the same confusion. The type looks internal to this code and its tests, so there is probably no outside caller that needs the old name kept alive. Renaming outright is cleaner. `ExportKey` is private and is passed as a method group to `ResolveKeyMaterial`, so renaming its parameter changes nothing for callers.

Every reference must move together or the build breaks. Inside the class that means the property itself, the `CreateKey` and `CngKey.Open` calls in `ExportKey`, the `CngKey.Exists` lambda in `GetCurrent`, and the `CngKey.Open` in `Sign`. `ExportKey` also uses `c.Label` when building the `KeyStorageUnusableException` message, and `c.Algorithm` in the returned `KeyMaterial`, so both need the new parameter name. The resolution tests build `KeyId` from `candidate.KeyName2` in their `Material` helper, so that needs updating as well. Any other use elsewhere in the project still needs a look, with a search for `KeyName2`.

No new test is needed, because behaviour doesn't change. The existing resolution tests should still pass unchanged apart from the property name. The `Material` helper still builds `KeyId` from the key name plus "-id", so the results those tests check stay the same.